On the profile page, turning off "same shipping address" shows or hides the shipping province control based on the saved profile, not on the country picked now. A user who switches to a country with provinces may get no province control, or one may appear for a country without provinces. Also, saving the profile when the request fails crashes the page instead of showing the normal failure path. Both should behave sensibly.

When sameShippingAddressSwitch is toggled off, the handler restores the shipping controls. It picks shippingProvincePicker when _accountDetails.ShippingProvinceLocationID is positive or _accountDetails.ShippingProvince is non-blank, and otherwise presumably the free-text province entry. That reads stale saved data. What matters is whether the country selected now in shippingCountryPicker has child locations. The page already holds `locations`, and each entry has ParentLocationID, so I can count the children of the selected country's LocationID directly. If no country is selected yet, I show the picker so the user isn't left with neither control. The comment above the handler describes the old rule, so I rewrite it to match.

The second problem is in the save path. Api.SendRequestAsync with HttpMethod.Put is awaited with no guard, so a network failure throws out of the handler. Even if I caught the exception, the code would still dereference response.IsSuccessStatusCode. I catch the exception and report it through App.GoogleAnalytics.SendException, the same as elsewhere. Then I leave response null and test for null before checking success, so the existing else branch handles it. That keeps one failure path rather than adding a second alert inside the catch.

Tests should cover several cases. Toggling off with a country that has child locations shows the province picker, even when the saved profile has no province. A country without children gives the other control. A null selection shows the picker. A thrown request exception reaches the failure branch instead of crashing.